Our workgroup member objects hash inconsistently. GetHashCode returns a value fixed at construction, so it stays 0 for members created with the parameterless constructor and goes stale once the setters change identity fields. The hash should reflect each member's current state, so hashed collections keep working.

Right now GetHashCode just returns the private hashCode field. Only the constructors set that field. The setters never update it, and the parameterless constructor leaves it at 0. So every member built through property setters hashes to 0, and any member whose name, phone, email, memberId or memberType changes after construction keeps an outdated hash. Equals probably compares current fields (that still needs a look), so two equal objects could report different hashes. That breaks dictionaries and sets.

One option is to recompute the field in every setter and in the parameterless constructor. That spreads the logic across many places and is easy to miss later. Instead I'll compute the hash on demand from the same concatenation the constructors use: memberId + memberType + name + phone + email, then take the string's GetHashCode. A null field concatenates as empty, so nothing throws. The hashCode field stays, but I'll update its comment to say GetHashCode no longer reads it. A test should check two ways: a setter-built instance hashes the same as a constructor-built one with identical values, and changing a field changes the hash.